When a recording is started with no camera connected, the start call should return promptly with an error message, and the recorder should settle back in the stopped state. It should not hang or be left in a starting or recording state. This behaviour needs a regression test.

The test file already covers the no-camera case for plain calls: WithoutACameraCallsGiveDefaults builds a RestHelper over a bare RayfinIPService. No test yet starts a recording through RayfinInternalRecorder in that situation. That is the path most likely to hang on an unreachable camera or to leave RecordingState stuck partway. I want to pin down three things. StartAsync finishes, it returns a non-empty error string, and the state ends up as RecordingStates.Stopped.

I build the recorder with a StartedInput and an InlineDispatcher, so any state changes posted through the dispatcher run synchronously and can be read right after the await. Encoder and Resolution get real values ("H264", "HD"), so a failure comes from the missing camera and not from bad settings. I don't await the task directly, because a hang would stall the whole test run. I race it against a 10-second Task.Delay with Task.WhenAny and assert that the start task won. Reading start.Result afterwards is safe, since the race has already shown the task finished.